On Mono, the main window's panes are laid out wrongly. In the local and remote panels, the general panel that holds them side by side, and the transfers tab, the wrong control stretches to fill the space, and dragging a splitter resizes the wrong neighbour. Under .NET the same window looks and behaves correctly. The layout should match on both runtimes: the list views, localPanel and uploadsPanel take whatever space is left, and each splitter resizes the tree, remote or downloads side next to it. The code comments should also state plainly why the order matters.

Right now each container is filled with Controls.AddRange, given the fill control first, then the splitter, then the edge-docked control. The comment explains the intent. Windows Forms docks in reverse z-order, and the first control should end up on top so it docks last and takes the leftover space. That only holds if adding a child also pushes it to the back, so each later child sits below the ones before it. .NET's Controls.Add does that, but Mono's does not. On Mono the z-order comes out reversed, so the tree, splitter and list view dock in the wrong sequence. The same problem hits remotePanel, localPanel, generalPanel and tabTransfers.

Rather than depend on a side effect that differs by runtime, I'll make the z-order explicit. I'll walk each array in the same order and call SendToBack on every control. The last one sent back ends up at the bottom and docks first, and the first one ends up on top and docks last. That gives the same result on both runtimes. I'm keeping the arrays and their order so the layout intent stays readable, and I'll rewrite the comments to say that each control is sent to the back in turn and why. Reordering the arrays for Mono alone would break .NET, so that won't work.

One thing I still need to check: SendToBack only reorders a control among its parent's children. It only helps if each of these controls is already parented to its panel or tab at this point, probably through Parent assignments elsewhere in the setup. If they aren't, the controls never get added here and nothing changes. A test on both runtimes should pin down the docking: after layout, each list view, localPanel and uploadsPanel fills the remaining area, and moving each splitter resizes the tree view, remotePanel or downloadsPanel respectively.